The load test for Ivory Bastion checks the wrong things. It looks for a version string in the console log, which breaks on every release. Its survivor and settings counts pass even when this session registered nothing, because earlier sessions already filled those lists. It also misses two real ways a load can fail: a network message type the mod never registers with R2API, and an audio device that stays open after the plugin is destroyed. I want the test to prove that one start–stop cycle adds and removes exactly what the mod owns.

Today `AwakeCreatesContentAndOnDestroyUndoesIt` redirects `Console.Out` into a `StringWriter` and checks for "Ivory Bastion 0.32.0:". It also checks that the config file exists. Then it checks that `ContentAddition.SurvivorDefs` contains an "IvoryBastion" def and that `ModSettingsManager.Options.Count` is above 137. After disposal it checks that no handlers from the mod assembly remain and that no transpilers are patched. Finally it reopens the session and checks that the saved audio volume and needle ammo come back. The banner check pins a version number and a log format, which says nothing about whether loading worked. The config file check repeats what the reopen already proves, since the values can only come back if the file was written.

The survivor and options lists are shared across the test process. If another test started a session first, "IvoryBastion" is already in `SurvivorDefs`, and the options count is already well above 137. Both checks then pass even if this Awake added nothing. To fix that, I record each list's count before the session starts. Then I only look at what comes after it: `Skip(survivors)` for the defs, and the difference from the baseline for the options. This measures only what this session added.

The first missing check is networking. Every `INetMessage` in the mod assembly needs to be registered with R2API's `NetworkingAPI`. Otherwise a message fails only at runtime, in multiplayer, where tests don't reach. `NetworkingAPI` keeps its registered types in a private static `types` list, so I read it by reflection. Then I require every message type found by scanning `BastionPlugin`'s assembly to appear in that list. Scanning the assembly, rather than hard-coding the message types, means a new message added later is covered automatically. If R2API renames that field, `GetField` returns null and the test fails loudly, which is the right outcome.

The second missing check is the audio device. As I understand it, `BastionAudio` opens its output on the first cue, not at Awake, and keeps it in a private static `output` field. So the test first plays something: `press special` makes a sound. After that, `output` must be non-null. After the session is disposed, it must be null again. If `OnDestroy` doesn't already close and clear that field, it needs to. That still needs a look, along with whether every message type is registered in Awake.

Dropping the console capture also removes the try/finally that restored `Console.Out`. That makes the test simpler and stops it from interfering with other output. The remaining checks stay the same: exactly 8 distinct mobile plus siege skills, the `HealthComponent.takeDamage` handler being present, no handlers left afterwards, no transpilers, and the values that survive a restart. I don't assert that NetworkingAPI forgets the types on destroy. I don't know that R2API can unregister them, so I leave that alone.

The test should pin down four things. First, what one session adds, measured from its own baseline. Second, that every message type is registered. Third, that audio is opened lazily and released on destroy. Fourth, that config values survive a restart. The related test files also move away from absolute costs and numbered jobs, toward behaviour that follows configured balance. That is the same aim as here: assertions that hold no matter what the run or the release looks like.